Across the game scripts, local variables carry vague placeholder names such as temp and whereToGo, and some expressions carry redundant casts that add noise. In the Reaper script this hides intent. The knockback vector reads as a destination rather than a direction. The Feast growth value is called temp even though it is the target scale the feast area grows to. The speed-up and Feast waits wrap values in needless float casts. I want these spots renamed and simplified so they say what they mean, with gameplay behaviour left exactly as it is.

In the knockback handler, whereToGo is the normalized vector from knockback_from to the reaper. It is cast to Vector2 and scaled by Boss_Water_Lanton.KnockBackForce before being passed to AddForce. It is a direction, not a destination, so direction is the honest name. In Feast_onProgress, temp is computed once from Consume_bounds and NowAppliedActiveSkill_level. It is then used both as the growth rate multiplied by Time.deltaTime and as the cap on cooldown, which drives the localScale of ui_feastAbleArea. Calling it fullScale makes the cap's role clear. I'm keeping one variable for both uses rather than splitting rate and cap, because splitting would invite accidental divergence and this is a naming pass only.

The casts are the other target. Invoke takes a float, so passing the int speeduptimer converts implicitly. The WaitForSeconds constructor also takes a float, so the int sum NowAppliedActiveSkill_level + 2 converts the same way. Both calls keep exactly the same values. I'm not touching casts where they matter. The Vector2 cast on direction stays. Elsewhere, a division like stack / max needs one operand to remain float to avoid integer division, so only the second cast can go.

The other scripts get the same sweep of temp-style names, and every rename has to be consistent within its method. A missed occurrence would fail to compile rather than misbehave silently. There is no new logic to test. The checks that matter are that knockback still pushes the reaper away from knockback_from with the same force, that the feast area grows to and stops at the same scale, and that the speed-up and feast timers still last level + 4 and level + 2 seconds.